The model helpers still call the geometry kernel's model-creation and instance-removal entry points by their old, unqualified names, and the boolean-operation calls elsewhere use old names too. They should go through the kernel's current, consistently named interface. Callers must see no change: a created model handle, the same true/false results from the Try helpers, and the same removal count passed back.

Right now TryCreateOwlModel and TryCreateOwlModelWithConceptualFaces get a handle from an unqualified CreateModel(IntPtr.Zero) and treat a zero handle as failure. TryRemoveInstance returns True when RemoveInstanceExt gives zero or a negative value. RemoveInstancesFromModel just returns whatever RemoveAllInstances gives back. These bare names probably resolve through an imported declarations module, which makes it hard to see that they are kernel calls. I plan to route each one through the kernel's wrapper type: OpenModel for creation, RemoveInstance for one instance, RemoveInstances for all of them. I would rather qualify them than re-import under the new names, because the qualified form makes it plain at each call site that it goes to the kernel and avoids clashes with same-named helpers. The comments that name the old functions need to change with the calls.

The edge cases are the return contracts. A zero handle still means no model and is still written to the ByRef parameter. The `<= 0` test stays as it is, so a positive result still gives False. The Long count is passed through untouched. I will leave the rest of the logic alone. In ActorHelper, ExecuteBooleanOperation3D becomes EvaluateBooleanOperation and TryBooleanOperation3D becomes TryCreateBooleanOperation, and the comment that names the five-argument overload gets updated to match. Tests should check that creation gives a nonzero handle and True, that removing a valid instance gives True, and that RemoveInstancesFromModel returns the kernel's value unchanged.